Generating contours at a fine interval, such as 0.1 m, produces bad output in two ways. Some contours contain zero-length pieces: consecutive vertices sit on the same point wherever a level passes exactly through a TIN vertex. Also, levels built up by repeated addition drift slightly below a true multiple (104.999… instead of 105). Such a level is then not recognised as an index contour, so it gets the wrong colour and no label. Both generating and labelling existing contours should treat these levels correctly and emit only genuine segments.

The slicing loop walks the three edges of each triangle. It records a hit when one endpoint is strictly above elev and the other is at or below it. The comment says this makes a plane through a vertex count once and gives 0 or 2 hits, and the count is indeed 0 or 2. The comment misses one case. When a vertex lies exactly at elev and the other two are both above, both edges touching that vertex qualify, and both interpolations land on that same vertex. The count is 2, so the check passes and AddContourSegment receives a segment whose ends coincide. The chained contour then carries consecutive duplicate vertices, which is exactly what shows up at fine intervals, where levels regularly hit vertex heights.

I don't want to change the above/at-or-below rule itself. Flipping it so a vertex at elev counts as above only moves the degenerate case to triangles whose other two vertices are below. Nudging elev away from vertex heights would shift contours and hide the geometry. The cleaner fix is to keep the rule and require the two hits to be distinct, using the existing Iguales comparison, before adding a segment. I should check what tolerance Iguales uses, so that two genuinely separate but very close hits are not discarded. I'll also rewrite the comment so it describes the both-hits-on-one-vertex case honestly.

Other vertex cases still work. If one neighbour is above and one below, the vertex is hit once and the opposite edge gives a second, different point. If two vertices sit at elev and the third is above, the hits are the two vertices, so the segment runs along that edge. If the third is below, there are no hits. So the distinctness check removes only the zero-length case.

The second problem is the index-contour test, Math.Abs(elev % mainInterval) < epsilon. The levels come from summing the interval, so 105 can arrive as 104.99999…. With %, that gives a remainder just under mainInterval rather than near zero, and the test fails. Math.IEEERemainder returns the remainder relative to the nearest multiple, so drift on either side ends up near zero and the Abs/epsilon test works unchanged. I could instead test for "near 0 or near mainInterval", or round elev first. IEEERemainder says what I mean in one call and also behaves for negative elevations. I'm not changing how the levels are accumulated, since the drift is harmless once the comparison is robust.

The same expression appears in several places, and all of them must change together or colour and label will disagree. That means the spline colour, the polyline colour, and the label decision in the generation routine. It also means the two branches in the routine that colours and labels existing contours, which test elevation % mainInterval.

The test should regenerate contours on the plane TIN at 0.1 m. It should check that the expected number of contours (48) appears and that no contour has two consecutive vertices closer than about 1e-6. That catches any zero-length segment from the vertex case. It should also check that the contour at elevation 105, compared after rounding, gets the index colour (ACI 30 in the test setup) and that exactly one "105.00" label is produced. The label check proves that the drifted level is recognised for labelling as well as colouring.